When one player's character leaves the area another player is looking at, the second player's screen keeps showing the departed character's name. That means stale entries of other players or NPCs linger on the client after they walk away. The client should drop characters that have left, and the PvP test should check that Alfa no longer sees Beta after Beta moves into the field.

The PvP test drives two clients, Alfa and Beta, through a taunt and a revenge. At that point Beta has gone to Alfa, and each sees the other: the test asserts "/name: Beta" in Alfa's log and "/name: Alfa" in Beta's. Nothing checks the reverse, that a character disappears from a screen once it leaves. The suspected bug is that the client never removes departed objects, so their names stay in later screen dumps. The other test's new assertion, that the Merchant's name appears as many times as there are Village screens, hints that duplicated or stale entries are the same family of problem.

To check it, I add a turn where Beta closes the game menu and calls CharAnimator.MoveMapTask 2 to walk to place 2. Then Alfa waits and takes one more screen. Each screen dump seems to list names before its "/mapName: " line, so Alfa's last screen is the text between the last two "/mapName: " markers. I cut out that slice with LastIndexOf and assert it lacks "/name: Beta". Slicing the log matters because Beta's name legitimately appears earlier in it. The fix itself is in other client code that handles leave or despawn messages, and that still needs a look.